The product is called سيلا in everything users see, including messages like «خدمات سيلا» and «فني سيلا». Many of the types behind the cloud company profile, the resident start-up policy, branch seeding and the trial flow still carry the old Velrato prefix. This mismatch makes the code harder to search and discuss against what users and support staff say. The selected types should carry the product's name, and every place that uses them, including the company-chooser form, should be updated to match. The app should still build, and start-up, company status and local-copy behaviour should not change.

In the company-chooser form, a shared read-only field builds a resident start-up policy once per process. It passes My.Settings.IsMainServer, a case-insensitive check for the "--main-server-startup" command-line switch, and Date.UtcNow. The form also looks up the focused company in several places. The status-text handler, the other handler near it and the grid code near line 332 all declare locals of the cloud company type. FocusedCloudCompany returns that type too, and it matches on the focused row's "databasename" value against VelratoCloudRuntime.Profile.Companies. Marker loading calls the policy's shared ResolveDefault with the grid's DataTable and the device-settings default. All of these name the Velrato-prefixed company and policy types. Once those types take the Sila prefix, this form will not compile unless it follows.

The rename is narrow. Only the company type and the start-up policy type change in this file. VelratoCloudRuntime and VelratoResidentDeviceSettings stay as they are, and the other files follow the same pattern. There, types such as the branch local profile, seed result, seed code, connection mode, cloud profile, binding store and trial types move, while VelratoBranchRemoteCopy, VelratoCloudBinding and VelratoCloudDeviceAccess keep their names. Renaming everything at once would touch far more code. Going in steps keeps each one easy to review. The constructor arguments, the Arabic status text and the lookup predicate do not change, so behaviour should not change either.

VB resolves names without regard to case, so I need to make sure no reference to the old names is left anywhere else in the project. I also need to check whether any type name is persisted, for example through Newtonsoft serialization or the binding.dat store. A rename could probably break reading older data if the type name is stored, so that deserves a look before I assume the change is purely at compile time. For testing, the project has to build cleanly. Existing tests of ResolveDefault, of the start-up policy's switch matching and of the focused-company lookup should pass without changes apart from the type names.